When a sheet has several charts, sketches or tables, the add-in's ResultChart, ResultSketch and ResultTable end up pointing at the last one found. The drop-downs show the first entry instead. The result objects should match the entry each box displays, so that later actions work on what the user sees.

Today the loops that fill comboBoxChartName, comboBoxSketchName and comboBoxList assign ResultChart, ResultSketch or ResultTable with every item they add. Each one therefore holds the last shape or list object found. After the loop, the combo text is set to Items[0].Label. With more than one chart or table on the sheet, the box and the stored object disagree, and the existing comment says so openly. The simplest fix is to assign only when the item just added is the first one, which means Items.Count equals 1. Breaking out of the loop would not work, because every name still has to go into the list. Looking the object up again by the Items[0] label after the loop would add a second search for no benefit. An empty sheet still fails at Items[0] and lands in the existing catch, as it does now.

In the test, I assert with Assert.Same that ResultChart is Shape("Chart 1").Chart. I also add a second list object over H2:I3 and reselect the section, switching to index 1 and back to 0, which probably makes the ribbon fill the lists again. After that, ResultTable must still be the table named "Params", which is presumably the first list object on Sheet1.